When typing a chat message in the address book detail view with the on-screen multi-language keyboard, the Enter key does nothing outside the close-keyboard path. Typed text is also not kept as the message being edited, and the send button's enabled state ignores typing. Enter should send the message, and the send button should enable only when the box has text.

At present the enter-key handler acts only in one branch: it closes the keyboard through MultiLanguageKeyboardManager and disables the edit-box cursor. For any other key type it falls through and does nothing. Meanwhile OnKeyboardInputChange only mirrors the typed string into the edit box and re-enables the cursor. It never records the string in editingChatMessage and never updates the send button. So whatever logic later reads editingChatMessage probably sees stale text, and the button's interactable state stays wherever it was.

I'll add an else branch that forwards keyType and enterString to the existing OnViewerCanvasEnterKeyPressed, instead of duplicating its send logic. In the input-change callback I'll store inStr in editingChatMessage and set the button interactable when inStr.Length is greater than 0. The empty string is the edge case: clearing the box must disable the button again. Whether whitespace-only text should count as empty still needs a look. A test should pin down that typing updates editingChatMessage and toggles the button, and that a non-close enter key reaches the send path.